The autoweight library has several names that no longer say what they hold, which makes the code hard to follow and review. The point-to-plane helper is named as if it measured a distance to a vector. The bone-assignment loop calls a vertex index a voxel index. The colour-merge pass calls a colour distance a threshold. The binary reader's byte counter and the nearest-bone search variables have opaque names. There are also redundant casts and conversions. I want these names to describe their meaning and the noise removed, with behaviour left exactly as it is.

This is a naming and tidiness pass. The method getLengthFromPointToVector takes point, vector and invectorPos. It normalizes vector and returns the negated dot product of the normalized vector with point minus invectorPos, divided by the vector's length. Its doc comment already explains that this is the signed distance of a vertex from a plane through a point with a normal, so the name describes the wrong geometry. I am renaming it getPointPlaneDistance, with parameters planepos, planenorm and vertpos. I will rewrite the comment with the new names and keep its example of a plane at the origin with normal (1,0,0) and a vertex at (-2,5,0) giving -2. The arithmetic stays the same, including the division by a length that is 1 after normalization. Removing that division is a separate decision, and a degenerate zero normal should keep behaving as it does now. Its one caller in the mirror-plane loop changes to the new name. Because the method is private, I don't expect other callers elsewhere, though a search is cheap and worth doing.

In the bone-assignment routine, indexVoxel holds the vertex index k, or -1 as a found/not-found marker. Calling it vertindex matches its meaning. Every read, assignment and comment that mentions it changes, including the 1-based Add of vertindex + 1. I am also inlining the temporary length2Dto3D into the assignment of arrdistboneverts[k]. The name is misleading because the distance is fully 3D. The midpoint-distance expression itself does not change.

In the registration-position matching, tmpMinPosition, closetst and currtst become tmpregpos, closestdist and currdist. The squared-distance comparison keeps its strict less-than, so ties still go to the earliest bone. The greedy removal from setbones stays as it is. The (int) cast on Array.FindIndex is redundant because it already returns int, so I am dropping it.

In the colour-file reader, tmpi counts bytes consumed and becomes bytesread. The loop guard bytesread + 14 <= reader.Length and each increment keep their values, and I will update the comment describing the record layout to match. The (int) casts on BitConverter.ToUInt16 are implicit widenings, so removing them changes nothing. Inside the merge loop, the local named threshold holds the rounded colour distance, not a threshold. It shadows the concept of inthreshold and invites confusion, so I am renaming it colordist. The comparison against maxdist with <= stays. In the CSV writer, kvp.Key.name.ToString() is redundant only if name is already a string. I need to check the Bone field's type before removing ToString. Concatenation would call ToString implicitly anyway, and a null name would then become an empty string rather than throwing.

I considered reworking the helper to drop the sign juggling, for example by returning dot(planenorm, vertpos - planepos) directly. I am deciding against it here. Renaming alone keeps this change reviewable as behaviour-neutral, and the existing expression already produces that value.

For tests, I want fixed outputs before and after. The signed plane distance should give -2 for the documented example and 0 for a vertex on the plane. Mirror filtering should keep vertices at zero distance. Bone assignment should produce the same 1-based lists. Registration matching should yield the documented B→2, C→3 example. The colour merge should still join (100,0,0) with (110,10,10) at threshold 10, and the reader should ignore a trailing partial record.